Category lookups only accept a ready-made WHERE fragment as text. The categories XML page pastes the visitor's filter text straight into that fragment. A filter containing a quote or similar characters breaks the SQL. On failure the page quietly returns an empty body that looks the same as "no categories".

I want the category query, and the general query helper behind it, to accept filter values as separate values instead of inside the SQL text. A filter like a partial category name should then always run, whatever characters it contains.

Today the base `Registro_Consulta` takes a table name plus text pieces (`xWhere`, `xCampos`, `xGroupBy`, `xOrderBy`, `xTop`). It assembles the statement in a StringBuilder and hands the finished string to `MDataTable`. `MDataTable` builds a data adapter from that string, applies the timeout if one is given, and fills a DataTable. The nested `Categorias.Registro_Consulta` just forwards to the base with its table name. At no point is there a way to send a value apart from the SQL text, so the caller can only concatenate the user's filter into `xWhere`.

I'll add a trailing `params SqlParameter[]` to all three methods and thread it down, so `MDataTable` adds the parameters to the select command before `Fill`. Using `params` at the end keeps every existing call compiling unchanged: no parameters means an empty array, and adding an empty range does nothing. Escaping quotes in the caller would be the other route the code suggests, but that's fragile. It would also have to be repeated at every call site. The `Registro_Consulta` call into `MDataTable` now has to pass `0` and `true` explicitly to reach the params slot.

The categories XML page then needs to pass a fixed clause, `AND blo_descCategoria LIKE @where`, only when a filter is present. The `%` wrapping goes into the parameter value. That page and the blog XML page should also treat a null result as a failure (probably what `Registro_Consulta` returns after catching a `SqlException`) and answer with status 500. A test should create a category whose name has quotes and ampersands, and check that it still lists and filters correctly.